The tests click buttons by putting the mouse at hard-coded screen coordinates. Each test file carries its own copy of this helper, and the tests say nothing about which button they mean. When a layout moves, these clicks silently hit the wrong thing. Tests should click a button by its name, from one shared place, so they read clearly and survive layout changes.

In the sound tests, the private Click sets Host.mousePosition to the screen centre, (512, 384). It presses mouse button 0 for a frame and then releases it for a frame. One test uses it to hit the menu's Play button. Another uses it to toggle Mute twice. Both only work because each button happens to sit at the centre. The levels, scene-flow, score and shop tests each keep their own copy. Some take a world x scaled by 76.8 pixels per unit, and the shop maps a slot index to a position. I am moving all of them to a shared Player.Click(name), which finds the named object and clicks where it actually is. That is better than keeping a shared coordinate helper, which would still hide intent and break when buttons move.

For this file, that means deleting Click and calling Player.Click("Play") and Player.Click("Mute"). The assertions stay as they are. Hover and click sounds should still play at the button's position, and Mute should still toggle the jingle volume and the sprite. I still need to check that Player.Click gives the same press-frame, release-frame timing, so the hover sound fires as before.